The ranking parsing in RankingEngine builds each Ranking and StageRanking into a throwaway local named `item` just to add it to a list. The same pattern appears in other engine classes. It is noise that makes the loops harder to read. Tidy it with no change in behavior.

In the RankingEngine loops, each JSON entry is read into locals such as customerId, name, image, bestScore and rank. Then a Ranking is constructed into a variable `item`, and on the next line it is added to `list`. The stage ranking loop does the same with StageRanking and fbId, stageId, star, secLeft and level. Nothing else uses `item`, so I fold the construction into the `list.Add` call. I keep the named locals for the JSON fields because they document what each field is, and eachItemCallback already uses several of them. Order of evaluation and the `rank.Value` access stay the same, so a null rank still fails at the same point as before.

The same cleanup applies in FBEngine's friend loops, FBConnect's Feed call and PushEngine's device token registration. In each place a temporary exists only to be passed once. I inline those too, and rename the vague `d` dictionary to `fields`. No test should see a difference. Existing ranking and friend-list parsing should give the same lists and the same callbacks.